The sub-warp destination stored in app.worpPosXSub and app.worpPosYSub gets narrowed to short when it is copied into dstX and dstY. Large coordinates can be truncated, sending the player to the wrong spot. Warp targets should carry their full values through unchanged.

In both warp branches, when app.worpPosXSub is not -1, the code copies the sub position into dstX and dstY through an explicit (short) cast and then resets both app fields to -1. The cast forces a 16-bit narrowing. That only works while dstX and dstY are short. If the destination variables are widened to match the app fields' type, the cast becomes the one place that still truncates. The likely cause is that dstX, dstY and the worp fields are being moved to a common wider type in other files. I would drop the cast instead of keeping it, because keeping it would silently clip any coordinate outside the short range.

I still need to confirm that the declarations of dstX and dstY, and of worpPosXSub and worpPosYSub, are actually changed to matching types. Without that, removing the cast will not compile. I also need to check the other places that consume dstX and dstY, such as the usual worpPosX path, so no narrowing is left there. The -1 sentinel is unaffected. A test should warp using a sub position above 32767 and assert that dstX and dstY keep it exactly.